The index setup in MongoDbRepository is hard to read. It builds indexes for three collections (devices, telemetry files and alarms), but the local variables are named collection, collection2 and collection3, options2, indexModel3 and so on. A reader has to trace each number back to its GetCollection call to know which collection it is. I want each variable named after the collection it belongs to, so that each block reads on its own and a new index can be added without guessing at numbers. The indexes that are created must stay exactly as they are.

Inside the try block, the method gets three collections: IDevice, TelemetryFile and Alarm. For each one it builds a CreateIndexOptions, wraps ascending index keys in a CreateIndexModel and calls Indexes.CreateOneAsync. The device index is on Id and SerNo. The telemetry file index is on Id, SerNo and Timestamp. The alarm index is on SerNo and Timestamp. The logic is fine. The problem is only the names. The unnumbered first set and the numeric suffixes on the other two say nothing about which entity each block handles, and a fourth block would most likely become collection4.

My plan is a rename only. Each group of three variables gets a prefix for its entity: deviceCollection, deviceOptions and deviceIndexModel, then telemetryFile and alarm in the same way. I thought about pulling the three blocks into a generic helper that takes a collection name and a key definition, since the code repeats itself that clearly. But that changes how the method is built and makes the review bigger. Clear names already make the repetition easy to read, so a helper can wait until a fourth index actually appears. The comments above the blocks stay as they are. They still match, and the new names now back them up.

Because these are local variables, nothing outside the method refers to them, so no other file needs to change. I will keep the collection names from typeof(...).Name, the key order and the empty options exactly as they are, so the index definitions on the server do not change. CreateOneAsync is still called without awaiting it, just as before. Whether that should change is a separate question that still needs a look, and I will not mix it into a rename.

No new test is needed for a rename. If any integration test already creates the indexes, it should check that all three collections end up with the same compound indexes, with the same fields in the same order, both before and after this change. A build and a run of the existing tests should be enough to confirm that behaviour is unchanged.